The templates page fails for accounts whose user ID or parent ID is larger than a 16-bit signed value allows. Loading the page's session context throws an overflow, so those users cannot work with templates at all. User and parent IDs taken from the session should be handled at their full integer size for every session type (local, dms, tmpl, web), so that large accounts behave like small ones.

The method branches on Session["STYPE"] and fills iUserId, iAssId and iAddById by running session values through Convert.ToInt16. Depending on the branch, iUserId comes from ParentId or UserId, and iAddById always comes from UserId. Convert.ToInt16 throws OverflowException for anything outside the Int16 range. User IDs are probably database identity values that grow without bound, so once an account passes that limit the page breaks. The fix is to switch these user-derived conversions to Convert.ToInt32 in all four branches. I have to change all of them, because leaving one branch on Int16 keeps the failure for that session type.

I need to check that iUserId and iAddById are declared as int and not short. If they are short, the wider conversion will not compile until the declarations change too. I also need to see whether they go to stored procedures or parameters typed as smallint further down. I'm leaving iAssId on ToInt16 on purpose, since association IDs are a separate, smaller set and nothing points to them overflowing. A test should set ParentId and UserId above 32767 for each STYPE, confirm the fields hold those exact values, and confirm small IDs behave as before.